In the transfer flow, when the remaining Available amount comes back as "0", no alert is shown, but the waiting sign stays on screen and the Next button stays disabled, so the user is stuck. That path should clear the waiting sign and re-enable Next, the same way the other paths do.

In this validation block, a missing FixedAmount on the page sets res to false. After that, only the Available != "0" branch does any UI work: on the main thread it removes the waiting sign and then decides the state of the Next button. When Available is "0" nothing touches the UI. The waiting overlay stays up and Next keeps whatever disabled state it had, which leaves the page stuck. The comment only says no alert is shown and that the result depends only on FixedAmount, which misses this.

The fix is an else branch that, via Device.BeginInvokeOnMainThread, calls FullWaitingSign.RemoveWaitingSign(page) and page.SetNextButtonEnabled(true). Putting it in its own branch keeps the alert logic as it is, and res still depends only on FixedAmount. I'll update the comment to match. The M0522 handler and the later early-return block in the other transfer view have the same gap, so they get the same fix. A test should check that with Available "0" the overlay goes away, Next is enabled, and res follows FixedAmount.